The Crystal report engine sources no longer build cleanly. Once the reports code is compiled together with the current set of types, several simple names in the Crystal engine bind to the wrong type or become ambiguous. These include the ADO `Recordset` and `Field` used by the fake recordset that feeds Crystal, and the `Helper` used for tracing errors and info and for loading images. I want the engine to compile again with exactly the same behaviour. The fake recordset must still be an ADO recordset for Crystal, and every trace call must still reach the kernel's tracing. Otherwise the reports component, and anything testing it, cannot be built.

RecordsetDataObject derives from the ADO `Recordset` and also implements `_Recordset`, `Fields` and the rest of the ADO interfaces, so Crystal can treat it as a real recordset. The methods `Clone`, `NextRecordset` and `_xClone` all report an error and hand back a fresh `RecordsetClass`. The `Fields` indexer returns a `Field`. In its catch blocks the class writes failures through `Helper.TraceError` and `Helper.TraceInfo`. It also calls `Helper.ReportError()` from the unsupported members. All of these use bare simple names and depend on whatever the usings and the enclosing namespace resolve them to.

That dependency is what breaks. `Recordset` and `Field` can now resolve to something other than the ADO interop types, probably because another type with the same simple name is now reachable from this namespace. Likewise `Helper` no longer points at the kernel helper that owns `TraceError`, `TraceInfo` and `LoadImage`. `Helper.ReportError()` still resolves unqualified, which suggests that a `Helper` nearer to the Crystal namespace now wins the lookup. I should confirm exactly which types collide, but the fix does not depend on that.

I see two ways to fix it. One is to fiddle with using directives or add aliases at the top of each file. That would be fragile, because the next new type with a common name would break things again, and an alias hides the intent at every call site. Qualifying the names where they are used is explicit and local. I will write the ADO types as `interop.adodb.dll.Recordset` and `interop.adodb.dll.Field`; that namespace name is unusual, but it is where the interop types live. The tracing and image calls become `Kernel.Helper.…`. I will leave `Helper.ReportError()` unqualified, since it still binds correctly. In the base list I qualify only the class `Recordset`; the interfaces `_Recordset`, `Fields` and the others keep resolving as they do now. Return types have to match the interface member signatures, so `Clone`, `NextRecordset`, `_xClone` and the indexer need the same qualified types. Otherwise the class would stop implementing the interfaces.

The same `Helper` lookup sits in several other Crystal files. These include the formula writer, the CrystalInterface variable and binding resolution, the main report setup and subreport loop, and the dispose and image-width code. All of them need `Kernel.Helper` so the whole engine builds. The fallback behaviour must stay as it is: return null from the indexer, return an empty string after a trace, and rethrow in report init.

A test cannot really exercise Crystal or COM here. What it can pin down is that the reports code builds alongside the tests, and that the kernel-level behaviour they rely on still holds. If practical, a small check that RecordsetDataObject is still assignable to the ADO `Recordset`, and that `Clone` returns a `RecordsetClass`, would catch a future mis-binding.